Agent streams often carry events with no name attribute, such as Availability, because MTConnect makes name optional. Reading a named TMAC item from such a stream must still return its value rather than failing or returning nothing. This case needs a regression test.

CMTConnectUtil.GetResultFromRESTResponse takes a streams document, an attribute name (here Device_XElement) and an item name (here Machine_status), and returns the attribute's value from the matching item. It probably finds that item by walking the events and comparing each one's name attribute. If the walk reads the name attribute directly, a nameless sibling like Availability could throw or break the search before the ToolMonitor entry is reached. Real agents do emit nameless events, so this case matters. Whether the current code already handles it still needs a look. Either way, the case should be fixed in place by a test so a later refactor cannot break it.

I am adding only a test, with no change to the parser. The fixture is the smallest realistic document that exercises the case: one DeviceStream named TMAC1 holding an Availability event with only a dataItemId, placed before a ToolMonitor named Machine_status whose Value child carries Device_XElement="HIGH". Putting the nameless event first makes the lookup pass over it before it reaches the target. The test asserts that the returned value is exactly "HIGH".